Closing a therapy minigame can leave the patient's treatment in the wrong state: a game backed out while the camera is returning, after the treatment was applied, does not count as done. The game must be tied to the therapy actually started, so finishing credits that therapy.

Right now the start routine activates the minigame object and calls Init with instance.nextTherapy instead of the _therapy argument. It then clears nextTherapy to undef so IsMinigameActive reports false. The therapy the game carries therefore depends on whatever was stored, not on what the caller asked for. If those two differ, the game probably reports the wrong therapy through __therapy when it closes. Passing _therapy is simpler than keeping the stored value in sync. It also matches the rest of the routine, which already reads directSwitchCapable from Diseases.therapies[(int)_therapy]. The clearing of nextTherapy stays after Init, and I keep the comment about it.

Alongside this, IMinigame's close path has to treat waitForCamBack as a success. Its idle help should go through ShowHelp(true) rather than casting screen to SimpleHelpScreen. One test should press back during waitForCamBack for gastritis and assert diseasePhase 1 with the antacid as the next therapy. Another should let a minigame with no help screen idle past helpDelay and assert that no exception is thrown.